The alerts window and the other in-game HUD windows do not agree on which run state means "no game is running yet". Each hides on a different status value, so some can appear on the title screen or stay hidden in play. All of them should hide in the same pre-game state.

Today AlertsWindow.PerformPreGUILogic hides the window when there is no Game instance, we are in the lobby, a unit chart export is running, a HUD-suppressing window is open, or RunStatus equals RunStatus.MainMenu. Its sibling windows test other values for the same idea: NotLoadedYet, DayIsTransitioning, NA, Standby, NoGame, and even differently named enums such as GameRunStatus and RunStatusState. The Game code itself treats RunStatus.Title as the title state. It uses that value to pick title music and to reset input mode and the selection rectangle. It is unclear whether MainMenu maps to that state at all, so the alerts window's visibility is probably wrong before a run begins.

I will make AlertsWindow, and every other HUD window, compare against RunStatus.GameStart. Adding a separate MainMenu concept would keep the drift going. The other hide conditions stay as they are, and ShouldBeDrawnNextGUIFrame is still set to false before the early return. A test should set RunStatus to GameStart with all other conditions false and check that the window is not drawn. It should then set a running status and check that the window is drawn.